The lookup methods in this class (getPersonalSuffix_Lookup, getHighestDegree_Lookup, getReasonCode_Lookup, getEthnicOrigin_Lookup, getListOfCompany_Lookup) hand off to MeltaVex_ApplicantCoCHelper through members named hwn, hwo, hwp, hwq and hwr. These short names say nothing about what they do. This makes the chain-of-command plumbing hard to read, trace and debug. Neighbouring extension classes in the MeltaVex_Applicant area have the same problem. The wanted outcome is that each dispatch call uses a helper member named after the method it serves, so the call path is obvious from the code. Behaviour must not change.

Each lookup method follows the same pattern. It fetches a depth stack through ewa with the method's own name as a string, pushes 0, and calls a static member on MeltaVex_ApplicantCoCHelper. It passes this, the data area id where the method has one, the language id, and e. A finally block then unwinds the stack. The string handed to ewa already names the method, for example "getReasonCode_Lookup", but the helper member it reaches is hwp. Someone reading the code has to match opaque identifiers to methods by hand. A comment in this file even refers to "hwo" by its short name.

I will rename each helper member to the name of the method it dispatches, so the call target matches the ewa key. I considered leaving the short names and adding comments. That leaves the mapping fragile, and it does not help anyone searching for usages. The other affected call sites also point at names that do not match their methods, whether they are short codes like hzq and hyc or suffixed names like loginApplicant_vsNext and loginApplicantChain. I will use the same convention everywhere.

The arguments, the Push(0) and the finally handling stay exactly as they are; only the target name changes. getListOfCompany_Lookup takes no data area id, and I keep that argument list as it is. Some methods spell the parameter _LanguageId and others _languageId, and I leave each as it is. The helper's declarations have to be renamed to match, and every other caller needs updating too. A rebuild will catch any reference I miss. Inside this file, the comment that still mentions hwo should probably be reworded. A test should call each lookup with chain handlers registered and confirm the same results as before, with the depth stack empty after both normal and exceptional exits.